The DTM lists its functions to the frame application, but none of them can actually be started as the DTM's own application window. StartFunction always refuses, and StopFunction and Dispose do nothing. A user who picks serial settings, station number or TCP settings from the frame's function menu gets no window.

An enabled function should open its settings dialog as a real window. The frame should hear through the dialog's ApplicationClosedHandler when that window closes, whether the user closed it or the frame stopped it. Disposing the DTM should close any windows still open.

Right now StartFunction returns False for every call, and its comment admits the windows do not exist yet. StopFunction and Dispose are empty. The three dialogs are being rebuilt on a shared FunctionDialog base, with real fields for their settings, OK and Cancel, so the missing piece is hosting one of them in a window. First I need to map a functionId to its dialog the same way GetActiveXProgId names it: 1 is SerialParamSetting, 2 is SlaveAddressSetting, 4 is TcpParamSetting, and anything else has no dialog.

The frame probably calls StartFunction from a thread that may not run a Windows Forms message loop. ShowDialog on the caller's thread would block the frame until the user closes the dialog. A modeless Show would depend on the caller pumping messages. So I give each window its own STA background thread running Application.Run on a Form that holds the dialog. StartFunction waits on a ManualResetEvent set in the form's Shown handler before it returns True. That way the window exists and has a handle by the time the frame can call StopFunction. StopFunction then only has to marshal Close onto the window's thread with Invoke.

I keep the open windows in a dictionary keyed by invokeId. It is written from the window threads, where FormClosed removes the entry, and read from the caller's thread, so every access except the ContainsKey check in StartFunction goes under SyncLock mWindows. The field is NonSerialized, so it comes back as Nothing after deserialization; Init has to create it again. Closing by the user and closing by StopFunction both pass through the single FormClosed handler. That handler removes the entry and raises the dialog's application-closed event with the dialog's closing arguments, so the frame hears the same thing either way. FunctionDialog has to supply Open with isActiveX False, ClosingArgs and RaiseApplicationClosed for this. Dispose takes a snapshot of the keys first, because each close changes the dictionary while it runs, and then stops each window.

StartFunction must refuse, without starting a thread, when FindFunction finds no element for the id, when the element's enabled attribute is not "1", or when a window is already open for that invokeId. StopFunction for an unknown or already closed invokeId should do nothing. I still need to confirm in the function XML template that only ids 1, 2 and 4 can ever be enabled, because NewDialog returns Nothing for every other id.

Tests should pin down that StartFunction returns False for an unknown, disabled or duplicate invokeId, and True once the window is shown for an enabled one. StopFunction should close the window, raise ApplicationClosedHandler exactly once, and free the invokeId for a second start. Closing the form directly should report the same way. Dispose with two windows open should close both.